Some local variables in BasePlayer carry names that say nothing about what they hold: `b`, `str`, `strArray` and `vector`. Anyone reading the voice-line gate, the prefab-path parsing or the blocked-pass adjustment has to work out what each one means. These locals should get names that describe their contents, and the nearby comments that mention them should match. Behaviour must stay exactly the same. Only readability is in scope, which makes later fixes in these fragile spots less error-prone.

Three places in BasePlayer use opaque locals. In the voice-line method, `b` is true when `MyTeam` is null or the team has no `Field`. The check then plays `ItsMeSound` whether or not this player spoke last, as long as `CommentaristAudio` is not playing. In data loading, `str` holds `data.PlayerPrefab` and `strArray` is its split on '/'. Element 0, lowercased, becomes the asset folder, and element 1 plus "_p" becomes the player name. In the pass-blocking code, `vector` is `Position - transform.position`. It is added straight back to `transform.position` before the sideways offset is applied, so it is just the offset toward the target.

I'll rename these to `noField`, `prefabPath`, `prefabPathParts` and `toPosition`. The comment that warns about indexing `strArray[1]` has to be updated to the new name, or it will point at a variable that no longer exists. I'm deliberately not simplifying the expressions while I'm here. The redundant `MyTeam != null &&` and the subtract-then-add of `toPosition` both look foldable, and the missing-slash crash could be guarded. Changing any of that would alter evaluation or behaviour, and this pass is purely about naming. Keeping it mechanical keeps the review trivial.

No logic changes, so existing behaviour is the thing to pin down. A test would check three things: the voice line still replays for the same speaker when there is no field and not when there is one; a "Folder/Name" prefab path still yields "folder_models" and "Name_p"; and the pass target still shifts left when the blocker is on the right. Other files get similar renames in the same pass and should be checked separately.